A player who drops out of an online game and rejoins gets a freshly racked table in the game scene. The server does send the reconnect messages: the game's state, the counters, and any shot that was under way. None of that reaches the table. Both players' tables should look the same after a rejoin, with the balls where they lay, the turn, penalty and selection state restored, and the pending shot played out. A rejoin that happens while the balls are still racked should keep the rack but still replay a break already taken.

Today `playcontrol` holds the statics handed to the game scene, and `resetstaticvar` clears them when a game ends. Nothing fills them from a rejoin. `ClientMoveBall`'s setup calls `myProgram.rack()` and shows the balls, so a rejoining player always sees a fresh rack. Its `poll` replays a relayed shot only when `Messenger.isrecvforshootball` is set and the local player is not shootable. That suits a watcher in a normal game. After a rejoin it fails: the shot that was under way may belong to the rejoining player, who is shootable, so the guard drops it.

The data is already there. The reconnect messages leave positions, in-game flags, ball groups, penalties, hole selection and the last shot's parameters in `ShareNetWork`. The counters (`turnnum`, `hitnum`, the two total times) arrive earlier in their own message and land straight in `playcontrol`. `ShareNetWork.player.numvaolai` marks the case: 17 for a normal rejoin, 19 when the balls were still racked. I'll add one static method on `playcontrol` that copies all of this in. `ClientMoveBall` will call it right after `rack()` whenever `numvaolai` is non-zero. Calling it after the rack means the saved positions overwrite the racked ones, and in the 19 case the rack simply stays. The method resets `numvaolai` to 0 straight away, so a later scene load does not apply the rejoin a second time.

The pending shot depends on the case. In the racked case the flag comes from `ShareNetWork.hasshoted`; otherwise it is `isaftershot != 0`. When a shot is pending, I'll load its direction, hit point, power and cue position into `Messenger`, raise `isrecvforshootball`, and set `Messenger.shootturnnum` to the restored `turnnum` so `poll`'s turn check matches. I could have fired the shot directly from the setup code. Going through `poll` reuses the watcher's replay path and waits until the game has started.

That means `poll` must change in three ways. It should wait for `gamestarted`. It should let a shootable player through when `playcontrol.iscasereconnectshouldshot` is set. It should clear that flag together with `isrecvforshootball`, so the replay happens only once and later turns go back to the watcher-only rule. The condition combines `&&` inside `||`, so I need to be sure it reads as intended: shootable-and-not-reconnect returns early. The copy loop covers balls 0 to 15 and sets `r` and `in_game`. If the ball array's size differs anywhere, that needs a look. Pointer lists such as `mynbih` are copied by reference. That is probably fine, because `ShareNetWork` is only rebuilt on the next reconnect.

A test should rejoin one player mid-game and check that both tables list the same ball positions, that turn and shootability match, and that the turn counter survives. A second case should rejoin while a shot is in flight and check that the shot is replayed once, on both tables, with the same result. A third should cover a rejoin during the rack, before and after the break. The existing two-player harness, with one player in its own process, looks like the right base for these.